The town service menu and the HUD's menu pages don't work well together. A menu page such as the bag can be opened over the counters, but the menu panel's close only shuts that page. The menu stays open and play stays paused. Other tabs can still be tapped while a page is open. Reopening the menu in another town keeps the counter that was last shown there. Wanted: closing from the menu panel shuts both the page and the menu and resumes play. Each town menu opens on its first counter, with only the tabs that town actually has.

Right now UI_fire.LateUpdate switches UI_Num to 1 when the menu opens in town. It leaves the town menu's current counter alone, so the menu reopens wherever it was left, even in a different town. Panel_Town is shown whenever the town menu is open, even with a UI_2Jdk page on top, and the page tabs stay tappable. Closing a page through UI_All's 2000+ path sets UI_2Jdk.on false. It also rewrites UI_2jdk_Num and UI_ZB_Num, but nothing closes the menu, so Game.Stop and the paused timeScale remain.

I want the close to finish in two steps. The page shuts first, on the click, so its rows see it close and clear themselves. Then, in the following LateUpdate, the menu closes the same way the town menu closes, including the key-setting return that shows the joystick. Closing in one step from UI_All would stop the page rows from clearing. Opening in town should reset UI_dk_town to its first counter and refresh it. The tabs belong in their own group, inactive while a page is open, and the town panel should hide under an open page.

This test needs the HUD menu pages built, so Start takes the menu setup. It should check several things. The first counter shows alone on open. With the bag open, counter tabs ignore taps. The panel close clears UI_open, UI_2Jdk.on and Game.Stop, sets timeScale back to 1, and hides the town menu. In 废水之都 the menu reopens on its first counter, with no sixth tab. Back in 拉多镇 the sixth tab takes taps again. That last check matters because a tab turned off for one town could probably stay off in the next one. The menu tests elsewhere need the same close path and should also check that the bag lists its items again when reopened.